The shop test for forever goods proves less than its name says. Car 1 is owned and equipped from the start, and the test switches the current mark to car 2, which was never bought. I want it to show that a car other than the first one, once owned, offers Equip instead of a price, and that the current mark moves cleanly when another car is equipped.

Right now ForeverGood_OwnedShowsEquipAndTheCurrentMarkFollowsTheChoice starts with "Car_1=1 CurrentCar=1" and taps only Btn_Car_1. Car 1 is probably the default pick already, so that tap may not change anything, and the check for EquipBtn and show_note_equip could pass without the selection ever moving. The test then calls SetCurrentPlayer on Btn_Car_2, even though Car_2 was never set as owned. That is not a state a player can reach, so the final asserts mean little.

I'll start from "Car_2=1 CurrentCar=2". The test first checks that Car_2_Price is missing and that Car_2_Current shows while Car_1_Current does not. It then taps Btn_Car_1 and then Btn_Car_2, so the selection really moves away and comes back to the owned car before the equip and note visibility is checked. After that it calls SetCurrentPlayer on Btn_Car_1 and runs a frame. It should pin down that PlayerPrefs "CurrentCar" becomes 1 and that the mark moves from car 2 to car 1. This probably relies on car 1 counting as owned by default, which still needs a check. No production code changes.